The finished-goods tracking form still takes its inventory settings from a different configuration holder than the one other inventory forms use. Column visibility (tracking ID, alternate and sub units, process name, parameters, lot number) and the decimal places used when quantities are formatted or converted can therefore disagree with the rest of the application. The form should follow the same inventory configuration as the other forms, so that one setting gives the same visible columns and the same rounding everywhere. Nothing else about the form's behaviour should change.

Every configuration read in frmTrackFinishGoods goes through NewGlobalConstant.ConfInventoryVij. That holder decides whether the Tracking ID column shows (udtInvWorkOrderDet.ShowItemTrackingNo). It decides whether the alternate and sub unit and quantity columns get hidden, whether ProcessName shows, whether parameter captions load, and whether LotNo is set visible before the later lines hide it again. It also supplies AltQtyDecimal, SubUnitDecimal and QtyDecimal, which KPQuantityFormat uses during unit conversion and when the Enter key commits Main Qty from txtNumber.

The forms that change alongside this one (FrmPendPackList, frmConfigBundle, frmItemSaleParameter) now read GlobalConstant.ConfInventoryVij instead of NewGlobalConstant or ConfInventoryIxdatix. Two holders mean two places that can disagree. If this form keeps the old qualifier, a user could see alternate-unit columns or rounding here that differ from the pending pack list for the same company settings. The need is consistency, so every read in this form moves to the single holder.

The member paths stay identical: udtInvWorkOrderDet, udtInvParameterDet.MaintainLotNumber, EnableProcessManagement, ParameterDetails and the three decimal fields. That makes a qualifier swap enough. Before relying on it, I need to confirm that GlobalConstant.ConfInventoryVij really carries the same nested structure and is filled in before this form's setup runs. If it is loaded later or only partly, the form would quietly see default values. I prefer this over keeping the two holders in sync or aliasing one to the other. Syncing keeps the duplication alive, and an alias hides which object is the real source.

I am deliberately not touching any logic here. The conversion rules stay as they are: type 0 multiplies and other types divide, and SubQty follows its type branches or copies AltQty when the units match. The AltUnit and SubUnit checks still only hide columns and never show them. The parameter and lot columns are still set hidden after their config checks. Whether those visibility rules are right is a separate question, and mixing it into a configuration move would make the move hard to review. Only the source object changes, so the column indexes, Param1 to Param5 caption placement and the e.Handled flow stay as they are.

Other work remains. I need to search the whole file for remaining NewGlobalConstant references outside the spots I already know about. I also need to check whether anything else still reads NewGlobalConstant.ConfInventoryVij and whether the related warning settings follow the same pattern, since FrmPendPackList moves ConfWarningIxdatix to GlobalConstant.ConfWarningVij. KPQuantityFormat is called unqualified here and probably resolves to the GlobalConstant module, which is worth confirming while I am in the file.

A test should set values only on GlobalConstant.ConfInventoryVij and then open the form. With ShowItemTrackingNo and MaintainLotNumber on, the Tracking ID column should be visible. With AltUnit off, AltQty and AltUnit should be hidden. Editing Main Qty to 2 with ConFAU 12 and type 0 should give an AltQty of 24 formatted to AltQtyDecimal places, and pressing Enter should format Main Qty with QtyDecimal. A second check should confirm that changing the old holder alone no longer affects the form.